On Slot242, a scatter spin's reel stop should play the same anticipation-start sound as a regular spin. Today that sound is silent on scatter spins, because the scatter animation component never sets it. Scatter spins should behave like regular ones, and a test should guard this.

Slot242ScatterAnimationComponent derives from MultiEngineScaleScatterAnimationComponent. Its own class comment says it runs the same stop sequence as the regular spin component, but that _anticipationSound is never assigned in this class. Because of this, the stop action it builds probably carries a null anticipation sound. The fix is to override Initialize, call base.Initialize first, and then look up the "anticipationStart" node in MachineEnvironment.SoundsScene and take its sound. Doing it in Initialize, not in the constructor, matters because the sounds scene is probably only available once the component is loaded on an engine. I also need to update the class comment to match.

The test should build the stop action for the Slot242 scatter component, using a minimal ReelsEngineConfig that maps SlotState.Regular to the regular spin config. It should then assert that the stop's _startAnticipationSound field is not null. That is enough to pin down that the sound now reaches the stop action. It does not check which sound it is.